The luminaire manager lets users down in two ways. On the instances tab, which groups luminaires by type and identical instances, the grid should simply paint, but it probably fails for instances whose light source comes from a family. On the types tab, lamp lumens typed into the field for a family type should be saved to the type's lamp lumens parameter after the user tabs out and presses OK. The existing test hides both problems because it never goes near the instances tab and sets the value behind the UI's back. Both steps should behave the way a user would expect.

The current test takes the type's row as already focused, sets `Value = 5000` on the `ValrefenNumericTextbox` and forces every data binding to write. That skips everything a real user goes through. If the viewer's view model says the shown definition is not editable, the textbox probably stays read-only or disabled, and the test passes anyway. In `PhotometricDataViewerViewModel`, `OtherDefinitionExists` is `SourceDefinitionExists && !CanAssignPhotometry`. Its own summary says it is true for an instance's light source. Yet the form probably uses it to decide whether the lamp fields can be edited. A type's own definition, where photometry can be assigned, then comes out as not editable. The fix is to flip the condition to `&& CanAssignPhotometry` and reword the summary: it is true for a type's own definition, which the user may edit, and false for an instance's light source. I still need to check every binding and use of this property so that nothing else depends on the old meaning.

The instances tab is the second problem. The light source built from a family's render asset passes `null` where an `Autodesk.Revit.DB.Lighting.LightDimmingColor` is expected. Grouping identical instances or drawing their cells probably reads that value, so the grid fails to paint. Passing `LightDimmingColor.None` is a real value with the same intent. It is better than adding null checks everywhere downstream.

The test should go through the UI the way a user does. It switches `tabView` to `tabFamilyInstances`, draws the inner `DataGridView` of `grdLuminaires` to a bitmap and records any exception. Painting in a test is the only way to hit the rendering path. Then it goes back to `tabFamilyTypes`, selects the inner `TextBox` of `txtCustomLampLumens`, types "1750" and moves focus to `btnOk` so validation and binding run normally. A timer clicks OK once the viewer has had its tick to take the value.

The test should assert that no painting exception occurred and that element 1202 ends up with 1750 lamp lumens. A value that differs from the old 5000 makes it clear the stored number came from the typing. If the field is not editable, or the binding only commits on validation, the value never arrives, and the test catches it.